Merging two statistics records that both have zero cases turns the action profit average and its dispersion into NaN. Once that happens, every later merge into the record carries the NaN along, so players' totals go bad. Now that hands are added to players' statistics as they are auto-imported, this matters more. When there is nothing to pool, the merge should leave the mean and spread as they are.

Right now the merge computes the pooled mean as (statData.ActionProfitAverage * statData.Cases + ActionProfitAverage * Cases) / (statData.Cases + Cases). The comment next to it admits that two zero-case sides give 0/0 and NaN. That NaN is then passed as the new average into StandartDeviation, so ActionProfitDispersion is very likely ruined as well. Both fields then hold NaN. Multiplying NaN by any count, even zero, is still NaN, so a later merge with real cases cannot repair the record. One option is to clean up the NaN after the division, but replacing it with zero would throw away a valid existing average. Another is to guard inside StandartDeviation, but that does not fix the division. Instead I will wrap the pooled-mean computation and the dispersion merge in a check that statData.Cases + Cases is greater than zero.

The additions to AmountWon, ActionProfit and Cases stay outside the check, so those totals still add up. The dispersion still has to run before ActionProfitAverage is overwritten, and Cases is still updated last. When only one side has cases, the formula reduces to that side's mean, which is correct. Tests should check that merging two zero-case records leaves the average and dispersion unchanged and not NaN. They should also check that merging a zero-case record into a populated one keeps its mean, and that the 2-over-3 and 6-over-1 example still gives 3.